When the level timer runs out, the player currently loses the level straight away. Instead, they should be offered a chance to watch a video for more time, and the level should fail only if they decline. A retry must also start clean, so no fail reason or fuel warning carries over from the previous attempt.

Right now, when the timer reaches zero in GameController, the code cancels the "Timer" invoke, sets isTimerPaused, sets gameStatus, and calls GameManager.GameLoose(0) at once. I want that last step to open dialogs.watchVideoDialog instead. The timer is already paused at that point, so the dialog can wait for the player. Cancelling probably routes to the level-fail screen with the reason "your time is up", and a successful video probably adds time and unpauses. That flow lives outside this file, so I still need to check it.

The second part is ResetVariables. Today it only clears gameStatus. If gameFailReason is left set, a later failure such as drowning could show a stale "time up" reason. If fuelOutIndication stays set, a retry could carry over fuel state. I'll null the reason and set fuelOutIndication to false there.

Tests should cover these cases:
- the dialog shows and LevelFail does not when time runs out;
- cancel leads to the fail screen with the right reason text;
- after a retry, a water failure shows no reason text;
- fuel resets after a retry.